The converter that turns a `TransferMultiSystem` value and a sub-value into display text has fallen out of step with the `IControlDataEnums.TransferMultiSystem` enum. It still refers to members named `FirstNeedleFirstRow`, `FirstNeedleSecondRow`, `LeftRightFirstNeedleFirstRow`, `LeftRightFirstNeedleSecondRow` and `RightOrder`, which the enum no longer has. Because of that, the symbol view cannot be built. Bring the converter in line with the enum as it now stands, so that each existing mode still shows the same part 1 and part 2 menu texts as before.

The converter switches on the transfer multi-system kind and then on `subValue`, 1 for part 1 and 2 for part 2, to pick a translation key. `Off` returns its text only for part 1 and returns an empty string for part 2. The four "first needle" modes each have their own part 1 and part 2 texts and return an empty string for any other sub-value. `RightOrder` returns the left-order text as part 1 and the right-order text as part 2. The enum now names the first-needle modes by where the transfer comes from and which row it goes to: `FirstFromLeftToFirstRow`, `FirstFromLeftToSecondRow`, `FirstFromLeftOrRightToFirstRow` and `FirstFromLeftOrRightToSecondRow`. It has no right-order kind at all. The old case labels therefore point at members that do not exist.

The four first-needle cases map one to one onto the new names, so I only relabel them and leave their bodies untouched. For `RightOrder` there is nothing to map it to. I could point that branch at some other member, but that would put left/right-order texts on a mode that does not mean that, which is wrong. So I take the branch out of the live switch. I keep its body as a comment so the order texts and their keys stay easy to find if such a kind comes back. As a result, the `...TextPartRightOrder` and `...TextPartLeftOrder` keys are probably no longer used from here. That is worth checking before anyone tidies up the translations.

The same alignment is happening in the sibling UI code. The transfer-direction image converter moves to `ToFrontAndToRear`, `ToFront` and `ToRear`. The direction-arrow converter drops its cases. The header template selector uses the renamed `TableKind` names. The group item view model no longer compares against `ControlDataGroupKind.First`. These need to go in together so the project builds as a whole. I still need to check that nothing else references the old `TransferMultiSystem` names.

A test should pin down that each of the four renamed members returns the same translation for sub-values 1 and 2 as its old counterpart did. It should also check that these members return an empty string for any other sub-value, and that `Off` still returns its text for sub-value 1 and an empty string for sub-value 2.